When an OpenDocument presentation has a circle shape (draw:circle), the converter to OOXML does not turn it into an ellipse the way it does for draw:ellipse. A circle should come out as a shape with the "ellipse" preset geometry, and any text inside it should carry over like it does for rectangles and ellipses. This matters because circles are common in slides and should keep their look and text after conversion, including when they sit inside a group.

Today the shape writer picks the preset geometry with IsElement(runtime, shape, 296, 13). That check sends ellipses to "ellipse" and everything else to "rect". TextContainer decides which element holds a shape's text. It returns the shape itself for the name indices 254, 296 and 49 under namespace 13, and for frames (20) it looks up the text-box through path 45. The name table has no entry for "circle" at all, so a draw:circle can never match. The name table ends at (299, "animateTransform"), so I'm adding (300, "circle") as the next index.

Both call sites need the same idea of "ellipse-like", so I'll write a small IsEllipse helper that matches index 296 or 300 and use it in both places. The other way would be to add another IsElement clause at each call site, and those copies could drift apart if another shape kind joins later. A circle's offset and extent come from the same WriteOffsetAndExtent path as the other shapes, so I don't expect a separate geometry branch. Whether circle-specific attributes such as arc kinds or angles matter is still open. Here I'm only mapping it to a full ellipse. While I'm in the file I'll also drop the duplicate using of System.Xml.Xsl.Runtime.

For tests, the group test can use draw:circle in place of draw:ellipse, so a circle inside a group is still counted as a shape with an id. A check worth adding is that a lone draw:circle gives prstGeom prst="ellipse", and that text inside a circle shows up in the shape's text body.